The backup routine in the updater is hard to follow. The path where the backup is written sits in a variable called `source`, which reads as if it were where files come from. Each subfolder is also opened a second time by rebuilding its path from the install directory. Please tidy `CreateBackup` so it reads clearly, without changing what gets backed up or where it goes.

`CreateBackup` builds `UpdateMain.Nyxpath + "\\update\\backup"` and stores it in `source`. It deletes that folder if it exists, recreates it, and then copies into it. It copies the top-level files of each subdirectory of `di`, then the top-level files of `di` itself. The name `source` is backwards: this path is the destination of every `CopyTo`. The real source is `di` and its subdirectories. I'll rename it to `backupPath` everywhere it appears in the method.

Inside the loop over `di.GetDirectories()`, the code builds `di2` from `UpdateMain.Nyxpath + "\\" + dir.Name`, though `dir` is already a `DirectoryInfo` for that folder. I'll iterate `dir.GetFiles()` directly and drop `di2`. This matches the old behaviour only if `di` points at `UpdateMain.Nyxpath`, which probably holds given how the old path was built. I still need to check where `di` is constructed. The change leaves the delete/create steps and their catch blocks as they are, and the copy is still one level deep. A test should check that after a backup, `update\backup` holds the same top-level files and first-level subfolder files as before the change.